When an app's status callback throws during a scan, the scan can hang forever and block the calling thread, and the app never receives a result. The scan should end with an error result instead. This keeps a buggy app handler from freezing the host.

Only a test is being added here, in Elravo.ADK.Tests. It covers the case where the status handler passed to provider.Scan throws. Probably the exception currently escapes inside the provider's scan loop, so whatever signals completion never fires, and Scan waits forever. The test pins the outcome I want: Scan returns, and its State is BaseFuncState.Error. A scan that dies silently or hangs is not acceptable. I am not changing provider code as part of this, so whether the provider already handles a throwing handler needs checking against the test.

For the test itself, I use ScanProviderAsync(2), which probably means a feeder with two pages, so status callbacks really fire. The call runs inside Task.Run because a hung scan blocks the thread that calls it. WaitAsync with a 30-second timeout turns a hang into a timeout failure instead of a stuck test run. The result handler is left empty, and only the returned State is asserted.